In RunIn, the local holding the ProcessStartInfo is called proc, and the real Process right below it is called process. The two names are easy to mix up when reading or editing the method. The start-info variable needs a name that says what it holds. Behaviour must not change.

RunIn builds a ProcessStartInfo with the working directory, window style, redirected output and error, and UseShellExecute off. It stores that in a local called proc, then creates a Process from it in a local called process, starts it, and drains the redirected output. Having proc and process side by side in a few lines misleads the reader, because proc sounds like the process itself. I'll rename the local to startInfo, which matches its type, and update the one place that uses it, the StartInfo assignment in the Process initializer.

This is a purely local rename. The object initializer values and the method signature stay as they are, so callers need no change. I could rename process instead, but that name is already accurate. No new test is needed. Existing behaviour of RunIn, including the output draining and the wait handling, should stay the same, and the build passing is the main check.